The dummy patient data produces NHS numbers that are too short. Real NHS numbers are ten digits, but the generated values are only nine digits. Fake records should carry ten-digit NHS numbers so they look realistic and pass any length checks downstream.

In DummyDataHelper, NHSNumber is built from Random.Next(100000000, 999999999). That gives values from 100000000 up to 999999998, since the upper bound is exclusive. Every result is therefore nine digits, one short of a real NHS number. The obvious fix is to widen the range to 1000000000 through 9999999999. But the top of that range no longer fits in an int, so Random.Next cannot produce it. I'll switch to Random.NextInt64(1000000000, 10000000000). Its exclusive upper bound means every value is exactly ten digits with no leading zero, and 9999999999 is reachable.

I'm not computing a Modulus 11 check digit. The target is only the length, so some generated numbers may still fail a checksum validator; that probably deserves a separate look if any code validates them. NextInt64 needs .NET 6 or later, which I should confirm for the project. A test should generate many records and assert that every NHSNumber is ten digits and all numeric.